Encounter play and arena definitions are not available when the game launches, so anything that looks them up at startup or during an encounter finds nothing. They should be loaded at launch alongside the other definition databases, such as the diplomatic ones, so encounters can use them.

The launcher loads each definition type from its XML file through LoadDatabase<T>. It does this for the galaxy generator weight tables, diplomatic abilities and diplomatic relation states, and then builds the list of major factions. Encounter plays and encounter arenas are never registered, so a database lookup for those types probably comes back empty. The fix is to load EncounterPlayDefinition from "EncounterPlays.xml" and EncounterArenaDefinition from "EncounterArenas.xml" right after the diplomatic databases, using the same generic call. A separate loader path would add no value.

I still need to check that both XML files exist under exactly these names. I also need to check that the arena definitions do not refer to plays in a way that depends on load order. Plays are loaded first to be safe. A test should confirm that both databases hold entries after launch.